The credential and connection-string logic for database connections still refers to property keys, the en-US culture name and the Microsoft Access database option through old names. Those names are spread across a shared constants class and tied to interface-derived naming. The wider project is moving to a consolidated set of names, and this password-handling class still uses the old ones, so it will not line up with the rest. Bring it onto the shared names so the project stays consistent. Reading, writing and clearing passwords in the connection string must behave exactly as they do today.

This class serves the password part of a database connection's credentials. Its constructor takes four adapters from the core object's property container: the database option enum, Windows authentication, allow-blank-password and the connection string. Every lookup uses a long CommonConstants key such as IDatabaseProviderConsumerDataConnectionStr. The property-name getter returns CommonConstants.IServerCredentialsExtPassword. The password getter and setter parse the connection string, and the setter upper-cases each key with a culture built from CommonConstants.EnglishAmericaCultureInfoName. When the selected option is DatabaseOptions.MicrosoftAccess, the setter writes the password as a Jet OLEDB token. PasswordEmpty_PropertyChanged uses the same culture name to convert the Windows-auth and blank-password flags.

Nothing is broken in behaviour. The problem is naming. The sibling credential classes for user name and database, and the column view, are moving to grouped names at the same time: ExtendedProperties for connection and credential keys, ModelConstants for model attributes, CommonConstants.EnusCultureInfo for the culture, and DatabaseOptions.MSAccess for the Access option. If this class keeps the old identifiers, it either stops compiling once they go or keeps two names alive for one concept. I'm renaming in place, not adding aliases on the old constants. Aliases would leave the duplication the cleanup is meant to remove, and every use here is a plain reference, so a one-for-one swap keeps the control flow identical.

The mapping is mechanical. DatabaseEnum becomes ExtendedProperties.DatabaseOptionEnum, WindowsAuthentication becomes WindowsAuth, AllowBlankPwd becomes AllowBlankPwd, ConnectionStr becomes ConnectionStr, and the password property name becomes ExtendedProperties.Password. The two culture uses in PasswordEmpty_PropertyChanged and the one in the setter's parsing loop all switch to EnusCultureInfo. The Access check in the setter compares against MSAccess. I'm leaving the comments, the "PASSWORD" and "JET OLEDB:DATABASE PASSWORD" literals, and the re-entrant write to the connection-string adapter exactly as they are.

The real risk is silent: these names are keys and values, not just symbols. If the string behind ExtendedProperties.ConnectionStr differs from the old key, Properties.Contains returns false. The getter would then skip parsing and the setter would do nothing, and it would still compile. The same goes for the adapters fetched in the constructor. PasswordEmpty_PropertyChanged already assumes m_WindowsAuthAdap and m_BlankPwdAdap are non-null, so a mismatched key there would surface as a null dereference. I still need to confirm that each new key carries the same string as the old one. The culture name has to stay en-US so upper-casing stays culture-stable. The cast (DatabaseOptions)m_OptionsAdap.PropertyValue relies on the stored value, so MSAccess must keep the numeric value MicrosoftAccess had, or saved projects would stop taking the Access branch.

Beyond this file, the user-name and database credential classes and the column view need the same treatment. Any other file that still uses the removed CommonConstants members needs a look, probably the provider-consumer data and any remaining uses of the MicrosoftAccess option. Once everything compiles against the new names, a search for the old identifiers should come back empty.

A test should pin down the behaviour that must survive. On an Access connection string such as "Data Source=a.mdb;", setting a password should append the Jet OLEDB password token. On a SQL string it should write the Password entry. Reading the password back should return what was written. Raising the Windows-auth or blank-password flag should clear the password. The test should also check that the adapters resolved in the constructor are non-null for a normally populated container, which catches any key string that drifted in the rename.